The firmware download test skips the path a user actually takes. It builds a made-up PCIE-1245 device, marks it as a 2.0 card, ties it to the first scanned card's id and opens the firmware window directly. The simulated scan now also reports a real PCIE-1245 (BID#2), a 1.0 card. The test should reach the window the way a user does: select that card in the device tree and choose Tool > Firmware download. It should confirm the window is bound to that card and that a package with no files for it is refused.

Today the test creates a MotionDevice by hand with DeviceType "PCIE1245", CMVersion.CM2, and the LogicalID and DeviceNumber of Common.LstScanDevices[0]. It passes that device to a new FormFWUpdate, shows the form, and drives it through reflection. It opens the package, checks that only fpga.bin and dsp.ldr are listed and ticked, clears the first tick, extracts dsp.ldr byte for byte, downloads, watches the progress bar, and reads the final rate through Motion2.mAcm2_GetDSPFrmWareDwnLoadRate. This never checks how the main window picks a card for the firmware form. It also never touches a 1.0 card, even though the PCIE-1245 is one.

The simulated scan now returns a third card, "PCIE-1245 BID#2", with type PCIE1245 and CM1, and the device-type enum gains PCIE1245. That lets me drop the fake device. I will open the main window through ExeTests.WithMainWindow and set CommonVar.frmDevice.tviewDevices.SelectedNode to the node with that text under the first root. Then I register a WhenShown<FormFWUpdate> callback and call PerformClick on the DSPDownLoad tool strip button. The first check inside the form is that its blindingDevice field is the same object as the scanned card. The device comes from the selection, not from whatever the test built. The rate check moves to card.GetDSPFrmWareDwnLoadRate. A hard-coded Motion2 call would probably be wrong for a 1.0 card, and the device method should route to whichever API fits the card.

Timing is the tricky part. WhenShown probably fires from inside the Shown handling, so running all the steps right there would nest inside the button click. The message boxes the User helper answers also need a message loop that behaves like the user's. So I post the steps with BeginInvoke and pump until they finish, with a 60000 ms limit, and rethrow any exception the steps caught. Under Mono, DoEvents raises no Idle. That matters because an idle handler in the application could otherwise close the boxes before the helper records them. I add the helper next to the existing pump helpers.

I also want the refusal case. The package-building code in the test body becomes a reusable builder that takes name, version, supported type and content tuples. I build two packages: the full one with fpga.bin, dsp.ldr and a PCIE1203 ecat.bin, and one holding only that ecat entry. Opening the second one first must produce exactly the message "No supported firmware in this package.". I clear the messages, point the user at the full package, and the original checks run unchanged. Both temp packages are deleted in the outer finally.

Cleanup moves too. The form is created by the main window, not by the test, so closing it and its downloadThread, and disposing the user, happen inside the posted steps' own finally. That runs before WithMainWindow tears the window down. The extraction check, the mid-download progress values, the 100 rate, the completion message prefix, the "100.00%" label allowing for the timer's spacing, and the absence of the Temp directory all stay as they were.

The scan test elsewhere also has to expect three cards, types, CM versions and twelve axes. Whether the DSPDownLoad handler already passes the tree's selected device to FormFWUpdate still needs a look. If it does not, this test will show it.